Callers and the error map use their own names for the scan profile name errors, such as EMPTY_PROFILE_NAME, PROFILE_NAME_TOO_LONG and CREATEPROFILE_SCAN_PROFILE_ALREADY_PRESENT. The scan profile error enum has no such names, so this code cannot name those errors. Those names should resolve to the existing scan profile error values without adding new error codes.

The scan profile error enum has one member per error: ScanProfileNameEmptyException, ScanProfileNameTooLongException, ScanProfileNameInvalidException, ScanProfileNameExistsException, ScanProfileNameNotFoundException and ScanProfileNameNullException, among others. The error map and the callers refer to the same errors under other names. Some are upper-case codes like EDITPROFILE_SCAN_PROFILE_NOT_PRESENT. Others are variants like ScanProfileNameAlreadyExistsException. Those names don't resolve against this enum. Renaming the members would break whatever already uses the current names. Adding new members after the last one would create new values that map to nothing.

So I'm adding alias members that are assigned to the existing members. Each alias has the same numeric value as its target, which keeps the error codes unchanged. Several aliases can point at one target: three for "exists" and two for "null". Because the aliases come after the real members, they don't shift any auto-numbered value. One catch is that Enum.ToString on an aliased value may return any of its names, so anything that formats these values needs a look. A test should check that each alias equals its target's integer value and that the values of the original members don't change.